Some local names in the sync code say the wrong thing, which makes the code harder to read and review. A fraction is named like a method, and a stored last-check date is named as if it were a date-only getter. The progress formula also carries a redundant multiply by 1.0. The wanted outcome is clearer names and a simpler formula with exactly the same behaviour.

The progress calculation divides CheckCounter by the MxikCodes count. It multiplies that count by (Decimal)1.0, and the cast already makes that factor pointless. It then stores the result in a local called Process, which reads like a type or method. I rename it to progress, drop the multiply and write the scale as a plain 100. Decimal times int still promotes to decimal, so ProcessCount keeps getting the same truncated percentage. A test with 3 of 12 codes should still give 25. The existing comment already covers division by zero, since the loop runs only for a non-empty list.

In the date check, getDateOnly holds the deserialized timestamp of the last MXIK check, so I rename it to lastCheckDate. The comparison stays the same: if at least one full day has passed since the last check, the method returns false.

The renames are local and change no logic.